The code that asks the reviewer service for its settings over a socket uses terse local names. The reply buffer is `ba`, the byte count is `bytes1`, and the split reply is `ss`. A reader has to trace each one back to learn what it holds. There is also a redundant `.ToString()` on a value that is already a string. I'd like these names to say what they contain, without changing behaviour, so the parsing of the semicolon-separated reply is easier to follow and maintain.

The method writes the request to the network stream and makes a single `Read` into a 1024-byte array. It decodes those bytes as ASCII and splits the text on ";". If exactly five fields come back, it stores the log folder, notification file, service config file and app config file, and sets `mbServiceAnswered`. It then parses the fifth field into `CommonDefs.ServiceConfigurationState`, ignoring case. If that parse throws, the catch branch applies. The logic is fine. The problem is the names `ba`, `bytes1` and `ss`, which describe nothing. The `ss[4].ToString()` call is also a no-op, because `Split` already returns strings.

I'm renaming them to `buffer`, `bytesRead` and `fields`, which match their roles, and dropping the extra `ToString()`. I'm deliberately not touching the single-read behaviour, even though the existing comment says a reply split across packets or longer than the buffer is parsed from its first part only. Changing how the stream is read would alter behaviour, and that belongs in a separate piece of work. Mixing it into a rename would make both harder to review.

Because these are locals, nothing outside the method has to follow the rename. The same cleanup is happening elsewhere in the codebase, for example `thePCS` becoming `configEntry`, but those changes don't depend on this one. To check the result, I'd give the method a canned five-field reply and confirm the four path fields are assigned in order and `mbServiceAnswered` is set. I'd also check that a mixed-case state name parses, that an unparsable state still reaches the catch branch, and that a reply with any other field count leaves the settings untouched.